The game-flow test classes each carry their own copy of the same helpers. They each keep a GameMain field, a find-all-objects helper, and a way to simulate a fresh program launch on the same data folder. Each player action is spelled out as a look-then-tap pair, and the same frozen-stack prefab setup is repeated wherever it is needed. The copies are starting to drift and make the tests long and hard to read. I want these tests to share one common base for driving the game. Each test should then read as a short series of player actions, and its behaviour and assertions should stay exactly as they are.

Right now DayStartAndPlayerTests derives from GameTest and sets up everything itself. It keeps a `main` field of type GameMain and a static `All<T>` that wraps `Object.FindObjectsByType` with `FindObjectsSortMode.None`. To simulate a restart it has a nested `Relaunch : GameTest` class and a `Restart()` method. That method constructs a new Relaunch and then sets `Application.persistentDataPath` back to `DataPath`, so the next day loads the save just written. Every action in the tests is two calls: `main.LookAt(target)` and then `main.Tap("Interact")`, or `"SubInteract"`, or `"GrabAll"`. Holding checks read `main.Grabber.grabbedItem` directly. CustomerTests and the day-end tests follow the same pattern with their own private `Point`, `Text`, `Customers()` and `Load<T>` helpers.

None of this is a bug. It is duplication, and duplication lets the copies diverge. I plan to move these helpers onto a shared `GameMainTest` base that the game-driving test classes derive from. That base would own `main` and `All<T>`, and it would add `Use(target, action)` with Interact as the default, `PutDown(position)`, a `Held` property for the grabbed item, and `ResetSession()` in place of the local restart. I am choosing a base class over a static utility class because these helpers need the per-test `main` instance and the `DataPath` that GameTest already exposes. A base class lets each test call `Use(pot)` without passing context around.

`ResetSession()` is the part that needs care. The current `Restart()` depends on two side effects: constructing a fresh GameTest, which presumably resets engine state, and restoring `persistentDataPath`. The shared version has to do both, in that order. If it doesn't, the day-1 reload test and the freezer test would read from an empty folder and fail in confusing ways. I also need to check that resetting does not discard `main` in a way that a later `Day()` call cannot rebuild.

The frozen-stack setup in the scene builder sets `enableGrab = false` and `enableGrabAll = true` on the GrabbableItem, and it sets `spawnItemPrefab` to the single-item prefab. I will move that into a `GameMain.Stack(go, single)` helper next to `GameMain.Named` and `GameMain.Prefab`, so other test files that build stacks can reuse it. The setter currently looks up the component through the loop's `type`, which is either AjifryFrozenStack or EbitenFrozenStack. So the helper has to find whichever frozen-stack component is present and set the field there. The Ajifry-only `replaceItemPfIfNotFreeze` assignment stays at the call site.

The rewrite has to keep behaviour identical. `PutDown(Free)` must still be a plain look-and-Interact. The test depends on the pot refusing to drop on the floor and staying grabbed, with `releaseGuideObj` inactive. So `PutDown` must not assert or retry anything by itself. `Use(box, "SubInteract")` must pass the action through unchanged. `Held` must be exactly `main.Grabber.grabbedItem`, so the GrabAll assertion still compares against the stack's GrabbableItem. Some sequences, such as the LookAt after grabbing a whole stack, may stay written out where they are followed by something other than a tap.

Other files need the same treatment. CustomerTests, the day-end tests and the item tests should switch to the base and drop their local copies of `Point`, `Text` and the find-all helpers. Their `Make` and `Stack` helpers should go through `GameMain.Named` and `GameMain.Stack`. Unused `using TMPro` directives can then go. The existing tests are the real check here. Every one should pass unchanged, especially the two save-and-relaunch tests, which prove that `ResetSession` restores the data path. `Engine.Exceptions` should stay empty.